The measurement label's text is computed in two places by repeating the distance-and-rounding formula instead of using the shape's own value. The label needs to always show exactly what GetValue returns, so the two cannot drift apart if the value calculation changes.

Right now two methods set _bzText to Math.Round(WebGeometry.Dist(myPoints[0], myPoints[1]), 1).ToString(): the one that recomputes the end-marker points at myPoints[4] and myPoints[5], and another near the end of the region. The first place even carries a comment saying the text is "kept in step with GetValue". That means the formula is duplicated by hand, and nothing enforces the link. If GetValue is ever adjusted, for example scaled to units or rounded differently, the label quietly goes stale. I'll call GetValue().ToString() in both spots and shorten the comment so it states the link directly.

I still need to check that GetValue really returns the rounded distance between points 0 and 1. I also need to check that it has no side effects, and that it is safe to call after myPoints is updated in both methods. Its return type affects ToString formatting, so that needs confirming too. A test should set the two points and assert that _bzText equals GetValue().ToString(), including a distance that needs rounding.